Magic strings and numbers are scattered across the app. The default language code "en", analytics event names such as "Setting - External Browser", retry delays, timeouts, reading-time rates, image ratios, app schemes and the guest provider name are all written out inline in many places. When one copy changes and another does not, things break without warning. Analytics names can drift apart, and the language fallback can disagree between the settings and the culture lookup. I want these values each defined once, in the shared constants class, and used from there everywhere, with no change in behaviour.

In the Settings class, the Language setter checks the value against HConstants.LanguageOptions. Any value that is not a key there is replaced with the literal "en". The Android culture helper passes its own "en" into LocaleUtils.GetCultureInfo as the fallback. These two fallbacks only agree because they happen to be typed the same. The setters for external browser, auto reader mode, reader theme, reader font and daily notifications each log an engagement event with a hard-coded name. The share receiver, the bookmark toggle and others do the same. Any dashboard that groups by those names depends on each string being spelled exactly right at every call site.

The fix is to give each value a single definition in HConstants and point every use at it: a default language, one entry per analytics event name, and the other numbers and schemes. I am choosing HConstants over constants local to each class. LanguageOptions already lives there, and values like the retry delay and the "en" language code are used in more than one file. A local constant would just make another place to keep in sync. The language and scheme constants have to be compile-time const strings, not static readonly, because they are used as switch case labels. The event-name constants must keep the exact existing text. Otherwise the analytics history splits.

The rest of the Settings behaviour stays the same. The old value is still read with a null default, so the first write reports oldValue as null. The external browser event is still logged on every assignment, even when Changed does not fire. Only the source of the name and the fallback changes. The suggestions switch, the reading-time math, the image ratio and minimum size, the HTTP timeout and RetryDelay, the Facebook logger id and the guest provider get the same treatment elsewhere. RetryDelay exists in two clients, and both must end up with the same values: at most 6000 ms, plus 1000 ms per attempt.

Tests should check that an unknown language such as "de" is still stored and reported as "en", and that the culture helper falls back to the same code. They should check that each settings setter logs an event whose name is byte-for-byte the old string. They should also cover RetryDelay at a few attempt counts, the reading time for "ko" versus other languages, and that the guest sign-up still keeps its token through OnAuthenticated.